The free-temperature settings for the left, right and upper groups (FTL1–FTL5, FTR1–FTR5, FTU1–FTU5) are each held as one plain string. The drop group (FTD1–FTD5) and the pressure group (FP1–FP5) are already held as structured per-step objects. Because of this, the L, R and U steps cannot carry the same detail as the drop steps, and code that handles these groups has to treat them differently. All four free-temperature groups should be modelled the same way so they can hold and exchange the same data.

In this settings class the FTD steps already use the structured types. FTD5 is a SecondGroupFT4, and the pattern across the group is FT1 for steps 1 and 2, FT3 for step 3 and FT4 for steps 4 and 5. The FTL, FTR and FTU steps, though, are still string properties that default to "". So the left, right and upper groups can each hold only a single value per step, while a drop step holds a full object. That mismatch is why they cannot be handled the same way.

The simplest fix that matches the code is to give FTL, FTR and FTU exactly the same slot-to-type mapping as FTD. That means SecondGroupFT1 for steps 1 and 2, SecondGroupFT3 for step 3 and SecondGroupFT4 for steps 4 and 5. Each one gets a new instance as its default, so no step starts out null. I am not adding new group types, because the FT1, FT3 and FT4 types already describe these steps. I am also keeping these as auto-properties with getters and setters, so they stay in line with the FTD entries in this class.

A companion class has the same FT members and is moving to public fields instead. I need to look at why before I decide whether the two should match. Any code that reads FTL, FTR or FTU as strings will stop compiling and will need to be updated. That includes string assignments, UI bindings and serialized data, and data saved in the old string format probably won't load as-is. A test should check that each of the fifteen new members starts non-null with the correct type, and that a full object survives a serialize and deserialize round trip.